The COM interop declarations in the BrireRex namespace declare several integer by-reference parameters without explicit marshalling direction: the window handle passed to Init, the X and Y coordinates for ShowTipWindow, and the interval for SetTimerInterval. Both the interface and the class implementing it have this gap. The directional intent of these parameters should be stated explicitly, so that values are reliably copied in to and back out of the COM component. The interop definitions should then document their contract clearly and match what the type library declares.

Right now the interface and the class under BrireRex both declare Init, ShowTipWindow and SetTimerInterval with plain `ref int` parameters. The Init signature already spells out marshalling for its interface-typed arguments, AppSettingsObject and VBEObject, using MarshalAs(UnmanagedType.Interface). The integer parameters hMainWnd, X, Y and iInterval have nothing beyond `ref`, so the marshaller infers their direction. In a DispId-based COM wrapper like this one, the imported declarations usually carry explicit In/Out attributes on by-reference parameters. Leaving them off makes the contract implicit. It also puts these methods out of line with how I'd expect the rest of the wrapper to read.

The fix is to add [In(), Out()] to each of those `ref int` parameters, in both the interface and the class. I'm choosing In and Out together rather than Out alone. The component reads these values: a window handle, tip coordinates and a timer interval are all inputs, and the COM side may also write them back, as VB-style ByRef parameters allow. Marking them Out only would mean no value reaches the callee, which would break Init and SetTimerInterval. I'm also keeping them as `ref` rather than switching to by-value ints. That would change the vtable/dispatch signature against the type library and probably break binding.

Both declarations have to change together. The class re-declares every method as `public virtual extern` with matching DispIds, and its signatures must agree with the interface it implements. Otherwise the attributes would differ between the two views of the same method. The other methods between these DispIds are not part of this edit, and I'm not touching them. It is still worth checking whether any of them take `ref` value parameters that should get the same treatment. Callers don't change, since the attributes don't alter how C# callers write `ref` arguments.

For testing, I'd want a check that calls Init with a real main window handle and confirms the component receives it. ShowTipWindow should place the tip at the given X and Y. SetTimerInterval should apply the passed interval. If the component writes back to any of these, the test should confirm the caller's variable reflects the returned value.